The corridor editor view keeps much of its state in private fields with meaningless names such as aldu, aldv, aldt, albo, albn and aleb. That makes the refresh and caching logic hard to follow and easy to break. Give these fields names that say what they hold, such as the cached scenario data, the cached analysis result, and the arterial subgraph and its keys. Behaviour must stay exactly the same.

In this partial class the fields carry names like albf, albm, albn, albo, alci, aldr, alds, aldt, aldu, aldv, aleb and alee. None of them tells a reader what it holds. The other partial file's header comment even has to say "resetting aldu and aldv" to describe the shared refresh sequence, where a real name would be self-explanatory. From how the fields are used I can infer their roles. aldu and aldv are the cached ScenarioData and AnalysisResult that get cleared after path connections change. albo is a CorridorRouter for the arterial subgraph, with albn as its key and albm as the source signature. albf holds a mapping status. aldr and alds are CalibrationResult matrices, OD and result. aldt is a result cache key, alci is a flag that results cover all corridors, aleb guards a corridor rebuild, and alee is a second CorridorRouter used to filter OD pairs.

I'm renaming only these fields and leaving their types and initial values alone. The other obscure fields I can't yet pin down with confidence stay as they are, because a wrong name is worse than a meaningless one. Every use across the partial class files has to follow, including the null resets in the connector add and delete handlers and the header comment. Any other partial files that touch these fields probably need a look too. There is no behaviour to test. A clean build, plus a check that editing path connections still clears both caches and refreshes, should be enough.